Several places that instantiate prefabs cast the result to the very type the generic call already returns, for example `as GameObject` after `Instantiate(Resources.Load<GameObject>(...))`. These casts add noise and trigger redundant-cast warnings. The same instantiation behaviour is wanted, without the needless casts.

In DebugFunctionView, two loops build debug rows. One instantiates `Resources.Load<GameObject>(DebugContentBasePrefub)`, and the other instantiates `Resources.Load<DebugContentBase>(DebugContentBasePrefub)`. In both, the result is then passed through `as GameObject` or `as DebugContentBase`. The generic `Object.Instantiate<T>(T)` overload already returns T, so each `as` is a no-op. It cannot turn a success into a null here, but it does hide the real type flow and makes a reader wonder whether a null check is missing. The fix is simply to drop the casts and let `var` pick up the generic return type. I'm not adding explicit types or null guards, because that would change more than the cleanup needs.

The same pattern appears in CheckView, where `Instantiate(checkPrefabPath) as CheckResLoad` gets the same treatment. That only compiles cleanly if `checkPrefabPath` is already typed as `CheckResLoad`, which I still need to confirm. There is no behaviour to test beyond the project still compiling and the rows still being parented under "Canvas/SubScrollView/Content" as before.